Two dialogs expose a public group box named `groupBox2`, and callers toggle it to switch the dialog's mode. One is the malpractice-source panel on the payment settings form, the other is the team panel on the examiner recovery form. The generic name hides what callers are turning on. Give each panel a name that says what it holds, keeping behaviour unchanged.

The menu handlers in this file open `frmFinPaymentSettings` and `frmExaminerRecoverSubjectPaper` and set `groupBox2.Visible = true` before `ShowDialog()`. On the payment form that overlays the "Malpractice Source" panel, and `btnOK_Click` branches on its visibility. On the recovery form it reveals the "Team" combo. Both fields are public designer members with the same meaningless name, so a caller can't tell which panel it is enabling. I'll rename them `grpMalpracticeSource` and `grpTeam`. I'm not adding a mode property instead, because a rename keeps every caller's pattern intact.

The rename has to reach each designer file: the field, the `Name` string, SuspendLayout/ResumeLayout, PerformLayout where the designer calls it, and `Controls.Add`. It also has to reach the form code-behind and doc comment, both test fixtures, and these two menu handlers. Anything looking the control up by its string name probably needs a check. The existing tests should still pass: the "Please select the source of malpractice" check should still fire, and the team path should still work.